The bookmarks form's update handler no longer compiles. The bookmark update flags it inspects now have different member names. Nearby code is being moved to the same newer shared API, which also changes error severities and how exceptions reach the error message controller. The form should react to each kind of bookmark update exactly as it does today: busy spinner, control refresh, error reporting, list refresh, single-bookmark update and bookmark-loaded handling. That keeps the bookmarks view working and building after the upgrade.

The handler reads `args.UpdateType` and tests it against `BookmarkUpdate` flags. `Loading` shows the spinner from `ParentController.Busy`. `RestoringStateArgs` only marks the controls for refresh. `Error` adds the error to the error controller and retitles the form. `ListChangedInternally` sets `secondaryUpdateNeeded`. `BookmarkAddedLocallyAfterError` runs the single-bookmark or grid branch. `BookmarkLoaded` handles `args.UpdatedBookmark` in single-bookmark mode. Those member names no longer exist on the enum, probably because it was reworked together with the other shared types being updated.

I am mapping each old test onto the current member that has the same meaning, leaving every branch body untouched. `Loading` becomes `BUSY`, `RestoringStateArgs` becomes `STATUS_CHANGED`, `Error` becomes `ERROR`, `ListChangedInternally` becomes `LIST_CHANGED`, `BookmarkAddedLocallyAfterError` becomes `BOOKMARK_UPDATED`, and `BookmarkLoaded` becomes `BOOKMARK_LOADED_BY_HASH`. I could collapse or restructure the branches while I am here, but a straight rename keeps this to an API adaptation whose behaviour is easy to check. The one real risk is a wrong pairing, for example if `STATUS_CHANGED` or `BOOKMARK_UPDATED` fires in more situations than the old flags did. Before settling, I still need to check where the controller raises each flag. Other subscribers to the same event probably need the same renames.

A test should raise each flag on its own and check the matching effect. `BUSY` should toggle the spinner. `ERROR` should add an error. `LIST_CHANGED` should trigger the grid refresh. `BOOKMARK_LOADED_BY_HASH` should update the view only in single-bookmark mode. A combined flag value should still run every matching branch, except that the `LIST_CHANGED` grid refresh is skipped when the `BOOKMARK_UPDATED` branch has already rebuilt the grid.